The disk validator flags GEOS files with a block-count mismatch even when their directory entries are correct. The directory count for a GEOS file includes its info sector. For a VLIR file it also includes the index sector and every record's blocks. Clean GEOS disks should validate clean.

Right now DiskValidator computes ActualBlocks from the length of the data it follows through the chain: 254 data bytes per block, and an empty file still counts as one block. It then compares that against E.SizeBlocks. For a GEOS file the directory count also covers the info sector. For a VLIR (SplitFile) file, the start sector is an index sector, and each record is its own chain. So the chain-derived count comes out wrong and every GEOS file gets a spurious warning. I'll keep the plain rule for ordinary files. For a SplitFile I'll replace the count with 1 for the index plus the sum over image.ReadVlirRecords(E) of each record's block count. That makes an empty record contribute 0, not 1. Then I'll add one for the info sector whenever E.IsGeos.

I still need to check how ReadVlirRecords treats empty and unused index slots. The test helper's Entry needs an info T/S parameter. The test should build a sequential GEOS file and a VLIR file that contains an empty record, and assert that the disk validates clean. Then it should drop the SEQ count to 2 and expect exactly one warning, on SEQ.